The result-slot numbers (n1, n2, …) on the degree cards shift from pupil to pupil. When a pupil lacks a term's result, every later result moves down a slot, so a column labelled for one term can show another term's marks. Each non-empty term result should keep the same slot number for every pupil in the class, following term order.

Right now the loop over `terms` only renumbers a result when `deg` contains "RḪ" followed by that result. Only then does it call Replace and bump `number`. The counter therefore advances only for results this pupil actually has. If the pupil has no entry for the first term, the second term's result becomes "RḪn1", and the mapping from slot to term differs between pupils. I want the condition to test only that the result is non-empty. Then every non-empty term consumes a number in term order, and "n1" always means the class's first result. For a pupil without that result, no "RḪ" marker matches it, but Replace can still change the bare result text elsewhere in `deg`, so dropping the Contains test is not free. The empty check has to stay, because Replace with an empty string throws.

Both blocks in this file need the same edit. So does every other card design and form that renumbers this way, or the layouts will disagree. A test should give a pupil who is missing an earlier term's result and check that the later result still gets its class-wide slot. Replace still swaps the bare result text everywhere in `deg`, not only after "RḪ", and that probably deserves a separate look.